Cloud tasks run in the default mode do not reliably fill in the app summary. On Android, aapt may be handed a downloaded APK path with backslashes, which it probably cannot open outside Windows. On iOS nothing reads the .ipa, so the identifier, name and version stay empty. Separately, plain script lines that follow a `{...}` block reach the device as one lump, so a touch-down/touch-up pair after a block never becomes a swipe. Package files also cannot be written under slash-only paths. All of these should work on every platform, and tests should pin them down.

In the Android shell, `ParseApp` starts `aapt dump badging` with `localPath` quoted exactly as given. Some of our paths are probably still built with backslashes. On a non-Windows host aapt would then look for a file that does not exist, return no badging output, and leave the summary empty. Changing every caller is more than this needs. Normalising `\` to `/` inside `ParseApp` is the narrowest fix. Windows accepts forward slashes too, so it should be harmless there.

`IosShell` does not override `ParseApp`, so the default-mode path has nothing that understands an .ipa. I'll open it with SharpZipLib and take the first entry matching `^Payload/[^/]+\.app/Info\.plist$`. That keeps nested bundles, such as an extension's Info.plist, out of the match. Then I parse it with Claunia's `PropertyListParser`, which reads both binary and XML plists. `PackageName` comes from `CFBundleIdentifier` and `AppVersion` from `CFBundleShortVersionString`. `AppName` comes from `CFBundleDisplayName`, falling back to `CFBundleName`. Local path, file size and MD5 are filled in the same way as the Android side. A missing plist returns `ErrorInfo.ANALYZE_SCRIPT_ERROR` with a clear message rather than an exception. The whole body is wrapped in `Try`. Reading the zip in-process beats shelling out to a helper, because it needs no device and no extra tool.

In the JS engine's second pass, the pieces between `}` are walked from the end. A plain trailing piece is appended whole and becomes one `MonkeyCommand` of type 1. Several newline-separated commands after a block therefore travel as a single item, and the fast handler probably never sees a TD followed by a TR as two steps to fold into a swipe. I'll split that piece on `\n` and walk the lines backwards, skipping empty ones. Each line becomes its own item. The list is already collected in reverse and restored afterwards, so walking the lines backwards keeps the original order.

`SaveFile` takes the folder with `LastIndexOf(@"\")`. A slash-only path gives -1, so `Substring` throws, and that is logged and rethrown. Cutting at the last `\` or `/` fixes this. A bare name is then written in place with no folder created. This also lets the demo program drop its hard-coded backslash and the `Replace` before `StartRun`.

For tests, the Android case should use a real APK, not a canned aapt output. I'll build it with aapt alone. A tiny framework package pins the manifest attribute ids to the real Android values, so `dump badging` resolves `label`, `versionName` and `minSdkVersion`. The app then links against it, with a string-resource label and a launcher activity `.Main`. Running `StartTask` in `CMD_MODE_DEFAULT` and waiting for it to finish must yield `com.vx.demo`, `com.vx.demo.Main`, the resolved label `Demo`, `1.2` and `15`. That covers the whole download-and-parse path.

The iOS test writes a binary plist into `Payload/Vx.app/Info.plist` inside a temp .ipa. It checks identifier, display name, version, path, size and MD5. It also checks that an archive without the plist gives `ANALYZE_SCRIPT_ERROR`. The JS test runs a block followed by `TD 60 70` and `TR 61 90` through `FastJsCmdHandler` and expects `input swipe 60 70 61 90` in the log. On the file side, a package containing an APK entry must list every entry and unpack into a folder path ending in `/`.